Clicking the vendor web link or the logo in this form launches Internet Explorer by name. On Linux there is no Internet Explorer, so the click throws an unhandled exception and can bring the application down. The same happens on Windows if IExplore cannot be started. The link should open the vendor page where possible. If the launch fails, the user should get an error message and the application should keep running.

Two handlers call Process.Start("IExplore", url) with the same vendor address: the link label click and Pic_IXDERA_Click on the logo. Neither handles errors, so a missing executable surfaces as an exception from a UI event. Under Mono or Linux that fails every time. The link handler's comment states the intent of opening IE by name rather than the default browser. I keep that on Windows and on Unix fall back to xdg-open, checking Environment.OSVersion.Platform against PlatformID.Unix. I am not switching to a shell-execute of the bare URL, because that would change Windows behaviour the comment describes. I also update the comment so it mentions xdg-open.

Each call goes in a try/catch that shows ex.Message in a MessageBox titled with Application.ProductName, using the error icon. A machine without xdg-open, or Windows without IE, then gets a message and no crash. The two handlers keep duplicated code because the logic is small. The LinkVisited reset stays before the launch. A test should click both controls and assert that no exception escapes. Where the launch fails, it should check that an error box appears.